The billboard-info loading code wraps every string and BOS descriptor offset from the low table in an explicit (ushort) cast before reading the bytes. The same kind of cast appears in the save path and in the VDM response accessors. These offsets and values are probably already the right type, so the casts add noise. They also risk hiding a real narrowing if a field's type ever changes. I want these reads to pass the stored values straight through. Behaviour, including the string, serial and alternate-mode sentinel handling, must stay the same, and the type relationships should stay visible to the compiler.

When loading billboard info for a port, the code reads several offsets from `_lowTable.port[index]` and passes each to `ReadByteArray`. These are the BOS descriptor offset, the manufacturer, product, serial, config, interface, HID interface and info string offsets, and each entry of `ModeStrOffset`. Every one is cast to `ushort` first. The BOS read uses `true, 2`. The string reads use `false, 0` and hand the bytes to `CyBbInfoDb.GetStringDescriptor`. Around them sit the container ID placeholder (16 zero bytes when `BillboardUniqueIDGeneration` is 0, empty otherwise), the serial sentinels, and the mode-string loop. The loop stops at the first zero offset or at the end of `ModeStrOffset`.

The casts look redundant. The offset fields are probably already `ushort` or something that converts to `ReadByteArray`'s offset parameter implicitly. The save path has the same pattern: `DidOffset`, `SvidOffset` and `DmodeOffset` are assigned `(ushort)GetDataPointer(true)`. In the VDM accessors, `(UInt32)` is applied to elements of `discoverIdResponse` and `discoverModeResponse`, which are probably already `UInt32`. When the source type already matches, a cast is a no-op. It still makes a reader wonder whether truncation is intended.

The real concern is what happens if someone later widens a field or changes what `GetDataPointer` returns. An explicit `(ushort)` would then silently drop high bits, and the load would read descriptors from the wrong place without any error. With no cast, the compiler rejects a narrowing conversion and forces a deliberate decision. Keeping the casts and adding a comment is the other option, but it keeps the silent-truncation hazard, so I'm dropping them instead. I'm not changing the fields' types or `ReadByteArray`'s signature. This is about letting the existing types speak for themselves.

I'm keeping everything else as it is. That covers the `true, 2` and `false, 0` arguments, the sentinel handling for the serial string, the `bbUniqueSerial = 0` assignment in the offset branch, and the loop bounds for mode strings. The SVID extraction keeps its `(UInt16)` cast because it narrows a shifted, masked value and is a real conversion. Only the casts that convert a value to the type it already has go away.

Since I am relying on implicit conversion, I need to check each field's declared type in the low table structure, and the return type of `GetDataPointer`. If any of them is wider than the target, the build fails at that line. That failure is the signal I want, and it means that spot needs an explicit, commented narrowing rather than a blanket cast. I should also scan for other `ReadByteArray` calls or offset assignments that still carry the same redundant cast, so the style is consistent.

This should be a pure no-op at runtime, so the test should pin down equivalence. Load a configuration with known billboard data and check that every string matches what was loaded before. That includes the BOS decoding, the mode strings stopping at the first zero offset, and a full set of eight slots. The serial cases need the same check: the unique-serial sentinel, the zero sentinel and a real offset. A save-then-load round trip of the VDM DID, SVID and mode responses should reproduce the same offsets and values too.